The fleeing buff is spelled "RrunAway" everywhere it appears. That covers the BuffType enum member and the unit method called while a soldier is fleeing. The spelling looks like a typo and makes the code harder to search and read. Rename it to "RunAway" consistently across the soldier unit classes, so the name matches the comments that already say "RunAway". Fleeing behaviour must not change at all.

In this unit, the fleeing logic keys off BuffType.RrunAway in four places. The update loop short-circuits to RrunAway() and returns when m_BuffType equals it. The buff-removal path sends the soldier back with MoveToFlag and SetState(SoldierState.Run) when the active type was RrunAway. The recompute loop over SoldierBuffs makes RrunAway win over other buffs by breaking out early. The buff-application path calls MoveToHome and sets the state fields directly. Nothing is wrong with how any of this behaves; only the name is misspelled. Sibling units such as Unit13001, Unit14001, Unit16001, Unit17001 and Unit21001 repeat the same spelling, and some of them also list it as a case label in switch statements.

I'm doing a plain rename rather than adding an alias, because an alias would leave both spellings alive. That means the enum member and the method, probably on the Unit base class, both get renamed, and every reference in the other unit classes has to follow or the build breaks. The enum member must keep its numeric value, because m_Type from the buff table is cast straight to BuffType. Since behaviour is unchanged, a successful build plus a check that a fleeing buff still makes a unit run home and then return to the flag is enough.